The code has collected a lot of clutter that makes it harder to read without doing anything. There are casts that the compiler already applies, such as AnchorStyles on an OR of AnchorStyles values, double divisors next to an already-cast operand, and Image casts on a Bitmap. There are loop variables that are copied and re-cast, temporaries used once, and stray double semicolons. Some places also build a Shift_JIS encoder on the spot even though an encoding field is at hand. I want these tidied so the code is shorter and clearer. Behaviour must not change.

In this file, several calculations cast both sides of a division even though one cast is enough. Examples are (double)i / (double)max_W in the wrapped-height estimate, the float casts in the image magnification fit, and the memory ratios D1 and D2. In C#, once the left operand is double or float, the right operand is promoted automatically. So I keep the left cast and drop the right one. Keeping the left cast is what matters. Dropping both would turn i / max_W into integer division and break Math.Ceiling. The same reasoning covers the other files: ratio_scr, ratio_map, reduct, scale_w and scale_h, and the font_size argument passed to the Font constructor.

The Anchor assignments cast an OR of AnchorStyles values to AnchorStyles. Bitwise OR on an enum already yields that enum, so the cast is noise. Graphics.FromImage takes an Image and bm7b appears to be a Bitmap, so the upcast is implicit.

In cmd_show_hide and the show/hide toggle, the loops iterate as Form2 x2 and then assign x = (Form2)x2, which is a no-op. The foreach already performs the cast from OwnedForms. I can iterate as Form2 x directly and drop the outer declaration. In cmd_show_hide the early-exit loop uses x only inside its body, so nothing depends on x after the loop, and scoping it per loop is fine. The file reader copies app_arg into path for no reason and declares the StreamReader separately. I fold both together and use the StreamReader name, which is probably already imported since File is used unqualified. I leave the Close call as it is rather than switching to using, because that is a separate concern.

The day-of-week letter is computed by formatting DayOfWeek as a "d" string and parsing it back. Casting to int gives the same Sunday = 0 index directly.

The two Shift_JIS byte counts are the one place I need to be careful. The truncation loop and the tooltip line_char_max call Encoding.GetEncoding("Shift_JIS") inline, while the nearby fallback width already uses encoding.GetByteCount. Switching to encoding only keeps behaviour the same if the encoding field is Shift_JIS. I still need to look at where encoding is initialised and confirm it is Shift_JIS and not the system default or UTF-8. If it is something else, the byte limits and the later form7 text width would shift, and I would keep the explicit call. The other file's padding helpers keep their explicit GetEncoding, and I am not touching them here.

In the other files I also drop the redundant parentheses around (str) and (Control)(sender), the double semicolons, the split declaration of sct, and the img, ttl and url locals that merely copy fields of ow.

Since nothing should change, verification is mostly a clean build plus a few spot checks. For a long title I compare the truncated text against the Shift_JIS byte limit. I check the tooltip width and height for lines with mixed full-width and half-width text. I confirm that the image fit still gives 200% for a 396 px client over a 198 px image at 100%. I confirm that exe@月水 fires only on Monday and Wednesday. I check that the show/hide group toggle still flips the sibling windows.